The invoice date lines on expense notes print two spaces after the city's comma, for example "Recife,  5 de março de 2013" and "São Paulo,  March 5, 2013". The doubled space looks like a typo on documents sent to clients. The header should read "City, date" with exactly one space, in both the Portuguese and the English renderings.

Both date builders put the city together with ", " and then append the part of the long "D" date string that follows its first comma. In one builder, DataDaFaturaText splits the pt-BR long date on ',' and takes element [1]. In the other, the helper takes Substring(iIndice + 1). Either way the fragment keeps the space that followed the weekday's comma. Together with the space in ", " that gives two spaces. The existing tests assert the doubled space, which is probably why nobody noticed it.

I want to fix this where the fragment is cut out, by calling TrimStart on it. I don't want to drop the space from the ", " separator: the output would still depend on every culture's pattern having a space after the comma, and the helper's empty-string case, which prints "City, ", would lose its space. TrimStart only removes leading whitespace, so in "Tuesday, March 5, 2013" the second comma still survives and gives "March 5, 2013". Substring already kept everything after that second comma, so this is no new problem. The comments describing the leading space have to be updated in both places. The assertions in both test files go to a single space. I'll also add a test with a multi-word city, "Rio de Janeiro", that checks DataDaFaturaText and DataDaFaturaComCultura with pt-BR. That pins down that spaces inside the city name are untouched and only one space follows the comma.